The lookup "first component of type T in the current scene" exists only as a protected helper on the Game test base class. The host's Describe routine needs the same lookup for LevelManager and CursorSettings, and it repeats the loop over PlayerLoop.Objects inline for each one. So the test harness has two copies of one search. I want a single shared lookup on the static Host helper that both the tests and Describe use. The behaviour should stay exactly as it is now: the first match in object order, or null when nothing matches.

Today Game has a protected static Find<T> that walks PlayerLoop.Objects and returns the first non-null GetComponent<T>, or null. Host.Describe cannot reach that protected method from a static class. It writes its own loops instead, using `level = level ?? go.GetComponent<LevelManager>()` and the same pattern for CursorSettings. Those loops visit every object even after a match, but they still keep the first hit, so the result matches Find. The cause of the duplication is that the helper sits on the wrong class: Game is a base for test fixtures, while Host is the static facade the tests already call for Frames, Step, Tap and Drag.

One option is to make Game.Find public or internal and call it from Host. That would make Host depend on the test base class, which is the wrong direction. I'll move the method onto Host as a public static Find<T> with the same `where T : Component` constraint and the same early-return loop, and delete it from Game. Describe then calls Find<LevelManager>() and Find<CursorSettings>() directly. Every fixture that used the inherited Find now has to say Host.Find. In this file that means Piece, the accelerator test's CheckPoint collider, and the MarbleCam1, MarbleSound and Init lookups. LevelTests, ViewTests and MenuTests need the same edit, and other fixtures that call Find probably do too, so I'll search the project for any leftover bare Find<...> calls.

Edge cases stay as they were. When no object carries the component, the result is null, and Describe still tests `level != null` before it prints the stage. Order still follows PlayerLoop.Objects. A good check is that the existing tests pass without any other change, and that the Describe output for scene 1 comes out unchanged. That covers both callers of the shared lookup.